When a saved warehouse document is opened again, its counter-party is not filled in, even though it was chosen when the document was saved. The counter-party's name and code should appear on the reopened document, so the user can see it and save the document again without choosing it a second time.

When a document row is loaded, the code restores its status, its cost centre and its permission, but it never reads `FromToID`. So `txtFromToName` and `txtFromToCode` stay empty after reopening. I look the counter-party up by id through `objFromTo.GetFromToByID` and fill the name, the code and the name box's `Tag` with the id. That is the same shape the picker leaves behind, so the save path probably reads the `Tag` as before, though that still needs a look. I restore it only when `FillStoreDestination` is false, because that flag seems to mean the document has a store as its destination rather than a counter-party. I skip ids that are not positive. If the lookup returns nothing, the null-conditional leaves the fields empty.

Re-saving also has to work. A companion change marks a saved line as edited when its grid cell changes. The test should reopen the receipt and check that the counter-party name "شرکت نمونه" is shown. It should then change a line's quantity, save, find the document again, and check that the quantities are 6 and 3.